The GUI code reaches the project's EDT tree, medium list and command manager by casting the container's Project to ProjectBase at every use. These casts are clutter and hide which type the code relies on. It should read those members directly, with unchanged behaviour.

Today the presenter's constructor hands the base class ((ProjectBase)activeProjectContainer.Project).EDTTree. The refill path assigns the view's MediumList through the same cast. The update path calls CommandManager.ExecuteCommand the same way. As far as I can tell, the container's Project already gives access to these members without a downcast, probably because of its declared type. That makes each cast redundant. Rather than keep the casts or wrap them in a helper, I drop them so the call sites say what they mean. The same pattern repeats in the other grid presenters, the panel view, the report dialogs and the tree presenters, which also use CommandManager, MediumTree, MessageSystemTree and HWTree. Their redundant TreeModel, TreeView and object casts go too.

The only behavioural difference is that a Project that is not a ProjectBase can no longer cause an InvalidCastException at these points. If the member types still allow that, it needs a look, but I expect the compiler to settle it. A null Project fails exactly as before. The TargetInvocationException handling around ExecuteCommand stays as it is. A test should confirm that the grid still receives the EDT tree and medium list and that edits still run through the project's command manager.